During the tower set-up, the HUD's menu and edit buttons can still be opened even though the set-up overlay is meant to cover the HUD until it is confirmed. Confirming the set-up also leaves the tower info card open over the HUD. Both should be blocked or closed so the set-up ends cleanly back on the HUD.

OnOpenMenuButtonClick and OnOpenEditButtonClick return early only when UserService.UserData.ActionType is GameActionType.WaveLose. Nothing stops them while ViewManager.IsTowerSetupMode is true, so the menu or edit mode can open on top of the set-up, whose overlay is supposed to hold the HUD until its confirm. I will add IsTowerSetupMode to each existing guard. That keeps the rule next to the lost-wave rule and avoids a separate check in the set-up code. Separately, OnTowerSetupConfirmButtonClick switches back to the HUD with ToggleMenuContainerToHUD but never closes the tower info panel. A card opened during set-up, for example through CheckOpenTowerInfo on a slot, stays on screen. I will call ViewManager.CloseTowerInfoPanel before the toggle, matching what happens when edit closes.

The tests should check three things. Tapping open-menu and open-edit during set-up leaves IsTowerSetupMode true. The confirm still returns the game to WaveActive. After the confirm, TowerInfoView no longer shows.